Shops currently reorder ingredients based on a fraction of their stock target, so each shop's ordering depends on that target. Shops should instead reorder in terms of how many products they can still make, with each crate sized to a fixed number of products, so supply stays predictable.

Today SHOP_ORDER_AT_STOCK_LEFT and SHOP_ORDER_AMOUNT are fractions, 0.5 each. The comments say a shop orders when its stock falls below half its stock target, and then orders half the target. That ties how often a shop orders, and how big each crate is, to the stock target rather than to what the shop actually sells. I want both values counted in products. A shop orders an ingredient once its stock, including what is already on its way, covers fewer than 10 products, and a crate then brings enough for 40. Counting in-transit stock matters, because otherwise a shop waiting on a crate keeps ordering more.

The constants keep their names, but their meaning changes from fractions to product counts. Every place that reads them probably multiplies by a stock target now, so each of those still needs a look and needs converting, likely by multiplying by the per-product amount of each ingredient instead. A test should pin down the behaviour. It builds a shop with resources enabled, drains an ingredient below 10 products' worth and checks that exactly one order goes out. It then checks that the delivered crate covers 40 products, and that no second order is placed while the first is still on its way.